When JAVA_HOME is missing, the launcher picks a Java install by folder name as plain text. Because of that it takes Java 8's "jre1.8.0_391" over "jdk-21", since "jre" sorts after "jdk". It should pick the newest Java version instead, so the game runs on the right runtime.

Right now NewestJavaw gets the homes matching the pattern, calls Array.Sort on them as strings, and walks back from the last one until it finds a bin\javaw.exe. Text order only works by luck when the names share a prefix and the digits line up. "jdk-21.0.2" beats "jdk-17.0.10" because '2' > '1'. But a Java folder holding "jre1.8.0_391" next to "jdk-21" puts the JRE last, because 'r' > 'd'. I'll sort with a comparer that pulls the digit runs out of the folder name with a regex and compares them one by one as numbers, ignoring the letters. I parse with long so that long build numbers don't overflow. If one name's numbers are a prefix of the other's, the one with more numbers sorts later. Only an exact numeric tie falls back to string.Compare, which keeps the order stable. The comment at the roots loop has to change too. For the test, I keep the existing Microsoft case and add a Java folder with jre1.8.0_391 and jdk-21, both holding javaw, and assert that jdk-21 wins.